The reclassification control in the geoprocessing pane cannot reach the engine for the work it needs. It cannot get a field's unique values as remap rows, and it cannot classify a dataset through a temporary layer and read the classification back. It also cannot load a remap from a table or save one to a table. Today none of these calls exist on the spatial analyst service interface, so the control has nothing to call. The interface needs these operations so the control can fill, classify, load and save remap tables as it does elsewhere.

The spatial analyst service interface already has a few members, such as SaveOverlayTableToFile for the weighted overlay table. It has nothing the reclassification control can use. The control's wrapper calls GetUVRemap, CreateTempClassifiedRasterLayer, ClassifyColorizerToRemapTable, DeleteTempClassifiedRasterLayer, LoadRemap and SaveRemap through ISpatialAnalystService inside QueuedTask.Run. So I am declaring each of these on the interface, with signatures that match those calls. The remap travels as a single string of rows separated by semicolons, in the same form the control's value takes: "value new" for unique values and "start end new" for ranges. Passing one string keeps the COM boundary simple and avoids marshalling a structured table.

All string parameters use BStr marshalling, as the existing members do. The environment settings go as two parallel string arrays of names and values, matching what query_envs produces. The temporary-layer call has to give back two things, the map path and the layer path, so I use two out BStr parameters rather than packing them into one string. The wrapper then copies them into a ClassifyLayerInfo. Load and save take a catalog type id alongside the file name, so the engine can tell a geodatabase table from a file table. Engine failures come back as COMException, which the wrapper turns into SpatialAnalystServiceException.

Because this is a COM interface, the new members go at the end, after SaveOverlayTableToFile, so the existing slots keep their places. The native implementation still needs a look to confirm that it declares the same methods in the same order and with matching types. The new test pins down how the control rewrites its value when it reverses the new values. A check that the wrapper surfaces COM errors as SpatialAnalystServiceException would also be worth adding.